Several test drivers each carry their own copy of the helper that finds the signed-in user's group by name, and some also copy the helper that creates a group and invites someone. The copies can drift apart. Each helper should be defined once and shared.

The peer-to-peer driver, the sharing driver and the groups driver each have a private Group(strName) that loops over _user.Groups and returns the first group with a matching name, or null if none matches. The first two also repeat CreateGroup(strName, strEmail). That method calls ConnManager.CreateGroup, throws InvalidOperationException unless the result is OK, fires FireGroupCreatedEvent, and then invites strEmail. The copies are identical, so a fix to one will quietly not reach the others.

I'll move both methods into the shared peer-to-peer driver base class, which already holds Run and AcceptInvitation, and delete the copies. Group has to become protected rather than private so the subclasses can still call it. I'm keeping the behavior the same, including the null return. The groups driver only removes Group and keeps its own wizard-style creation method; I need to check that its signature doesn't clash with the inherited CreateGroup. The upload panel test drops its duplicate SOAP Answer stub and uses DownloadPanelTests.Answer, so that method probably has to be reachable from there. The existing group and sharing tests should pass unchanged.